On the income voucher entry form, the grid and the typed-in fields get wiped whenever the form becomes active again. For example, closing a lookup list or a message box loses work in progress. Also, if the row recalculation fails partway, the grid stops recalculating for good and nothing records why. The form should keep the user's entries across activations, recover its recalculation after an error, and leave a trace in the exception log. A row entered with zero pieces should also be calculated as one piece, not zero.

Right now frmGIncomeVoucherNew_Activated calls AddColumns and Clear_Controls every time it fires. Activated fires again whenever focus comes back, for instance after a pick list or message box closes, so each time the columns are rebuilt and the user's entries are cleared. I'll add a private blnActivatedOnce field and do those two calls only on the first activation. UserStatus, the CancelButton assignment and the empty-sales-account warning stay where they are and still run on every activation. I'll update the summary comment to match. Moving the setup into Load would also work, but other code may depend on the order in Activated, so a one-time guard is the smaller change.

The row calculation method clears blnGridChanged so its own writes don't trigger CellValueChanged. It sets the flag back only at the end of the try block. The catch is empty, so any exception leaves the flag false and the grid-wide recalculation is off for the rest of the session. I'll give the catch an exception variable, write a LogMessage through Program.oGlobal.objLog.WriteExceptionLog in the same format the form probably uses elsewhere, and set blnGridChanged back to true there as well.

There is also a small bug in that method. When column 28 reads zero, the cell is changed to "1" but the local pcs stays 0, so the later rate and tax math in that call probably runs with zero pieces. I'll set pcs to 1 at the same point.

Tests should check three things. Re-activating the form keeps the grid rows and header fields. A forced exception during the row calculation still leaves the recalculation working afterwards. A zero piece count gives the same totals as one piece.